In the two dropdown action handlers of this Mac controller, autoRunDropDownMethod and lapCompletionGoalDropdownMethod, the local variables are named Picker and ViewModel. Those names match the Picker type and the controller's own ViewModel property, so the code is confusing to read. It also breaks the usual C# rule that locals are camelCase. The handlers should use ordinary camelCase local names that are not easily confused with the property or the type. The handlers must behave exactly as they do now.

Each handler creates a WatchSettings Picker in a local named Picker and sets its PickerName and SelectedValue. It then casts base.ViewModel to WorkoutsAutolapViewModel and stores the result in a local named ViewModel. The autolap handler writes AutolapSelectedIndex and executes SaveCommand. The lap-completion handler writes TimeOrDistancePickerIndex and passes the picker to PickerSelectionChangedCommnad. Because the local ViewModel hides the inherited property, the cast has to reach through base, and a reader can easily mistake a later ViewModel line for the property. Likewise, a local called Picker reads like the type itself.

The fix I want is a plain rename to picker and viewModel in both methods, with every use inside each method updated to match. I am keeping the base.ViewModel cast as it is rather than dropping the local and casting inline at each use. One local cast keeps each handler readable and avoids repeating the cast. The misspelled PickerSelectionChangedCommnad is a member of the view model, so I leave it alone; renaming it would reach into other files. I also leave the existing comments as they are. These include the notes that SelectedValue may be null and that SelectedIndex is -1 when nothing is selected. The null-conditional on autoRunDropdown.SelectedValue stays exactly as it is now.

Nothing outside these two methods refers to the locals, so nothing else has to change. Any test should confirm that behaviour is identical. Triggering the autolap action should still set AutolapSelectedIndex from the dropdown's index, including -1 when nothing is selected, and should still run SaveCommand. Triggering the lap-completion action should still set TimeOrDistancePickerIndex. It should also hand the command a Picker whose PickerName is "cmbLapCompletionGoal" and whose SelectedValue is the dropdown's text.